In CSV mode, calling a config table's GetData before Load leaves an empty cache that Load never fills, so every lookup misses and no CSV rows ever appear. Lookups should work no matter which is called first, without callers having to remember an ordering rule.

Right now GetData in ShenmozhitaData and the sibling config classes replaces a null _dataDic with a fresh empty dictionary. Load, on the CSV path where _luaConfigName is null, parses only while _dataDic is null. Once GetData has run, that check fails and the CSV is skipped for good. The comments in Load admit this, and most ask callers to call Load first. That is a fragile convention, and it breaks quietly when it isn't followed.

I'll make GetData call Load when the cache is null in CSV mode, so the dictionary is parsed on first use. In Lua mode GetData keeps the empty dictionary as before. I'm not moving the null check out of Load, because Load should still parse once and return the same cache. The ordering warnings in the comments come out. The same edit goes into every generated config class. A test should call GetData first in CSV mode and get a real row back, and a later Load should return the same cached dictionary.